The cross-broker account selector hides every broker whose account creation is turned off. Those brokers still take demo accounts, so users cannot open a demo with them from this screen. The selector should list every broker of the network that is not suspended and not left out of the cross-broker list. A broker without account creation should offer demo accounts only, with the live choice unavailable.

Today `UpdateBrokers` keeps a broker only if `IsAccountCreationEnabled` is true, `IsSuspended` is false and `IsExcludedFromBigCrossBroker` is false. It then orders the brokers by `SortingNumber` and then by name, and groups them by `CrossBrokerGroupName`. The creation flag therefore decides whether a broker is shown at all. That check belongs to the live choice, not to the list. I could add a second list or a separate demo-only selector. It is simpler to drop the creation condition from the filter and leave ordering and grouping as they are. Whether live is offered then depends on the selected broker: `IsLiveAccountCreationAllowed` presumably already reads that broker's creation flag, and the view disables the live choice when it is false. I still need to confirm that this property really reflects `IsAccountCreationEnabled`. Otherwise a broker like this would offer live creation after the change. I'll also rewrite the class summary so it no longer says the selector lists only brokers that take new accounts.

The selector test should include a broker with creation disabled. It should appear in its group at its sorting position. Once selected, it should report live creation as not allowed and in-app demo creation as allowed. Suspended brokers must still be left out. The identity test that opened a demo account through the standalone demo view model can go through this form instead. It would select the broker by title, choose demo, and use `DemoFormViewModel`.